The result filters in the ResultFilters namespace are written inconsistently. Some name the second parameter `LowDocs` and others `lowDocs`. Some loops copy each element into a separately declared `doc` variable, and a few end with a redundant `return;`. This makes the filters harder to read and compare. They should follow one clean, uniform style with no change in behaviour.

In the Random N Local filter, `applyResultFilter` takes a parameter called `LowDocs`, which breaks the camel-case convention most of the other filters use. It also declares `Document doc` outside the loop, iterates with `foreach (Document highDoc in highDocs)`, assigns `doc = highDoc` on every pass, and ends with a bare `return;`. None of this affects behaviour. The outer variable is only read inside the loop body, so declaring `doc` as the foreach iteration variable is equivalent. `LowDocs` is not used in the body, so renaming it to `lowDocs` is safe, provided the XML doc `param` name is updated to match.

I am applying the same cleanup to the sibling filters. Where they loop over `IDocument` and cast explicitly, a `foreach (Document doc in ...)` keeps the same cast, because C# foreach casts each element and throws `InvalidCastException` on a mismatch, just as the explicit cast does. The counting, the `avgTopN` computation and the shared `Random` stay the same. No new test logic is needed. The existing filter tests should keep passing unchanged, and that is enough to show the change is purely cosmetic.